In execToolOne, the comment on the point-placing branch (n == 7) suggests that addPoint does the split of the rail through the cursor. The code calls Rail.division before addPoint is ever reached. The comment should describe the actual order so readers aren't misled.

When n is 7 and Bunki.searchIndex finds no point at the cursor, the branch first calls Rail.division on the cursor coordinates. Only then, if Rail.searchIndexBunkiJoin finds a join, does it call addPoint. The current comment says a rail end with two ways on appears "once addPoint has split the rail". That reads as if addPoint does the split, even though Rail.division runs before it and, going by its name, probably does the splitting here. Someone tracing a bug around Bunki.add or setArrowPoint could look in the wrong place.

I only reword the comment. It should say the split happens first, in the way addPoint would split, and keep the note that Bunki.add and setArrowPoint read the resulting ends and that a split made elsewhere is joined again. No behaviour changes, so no test is needed. I still need to confirm that Rail.division really splits as addPoint does.